Surfaces can only be put into a drawing by triangulating their points again. A surface read from a triangle file, or one that has been edited, loses its own triangles that way. Imported or edited surfaces should keep the triangles they already have when written to the drawing.

Today TinSurface only fills TriLst through its triangulation path. Build(AddDwg) computes the triangles and calls WriteBlock, which is private, only when AddDwg is set and TriLst is not empty. A caller that already holds a list of triangles, such as the new surface commands reading a TSURF file, has no way in. The only option is to hand in the corner points and retriangulate. That changes the result: four corners with a single TRGL would come back as two triangles. The test for SurFilImp pins exactly this. It needs one triangle, and an elevation of 2.5 at (10,5) on T1.

I will add SetTriangles, which copies the given list into TriLst so the caller's list stays untouched. It also resets CelDic to Nothing, because any cell index built from earlier triangles would be stale. WriteBlock becomes public so the caller can write afterwards. I will keep it as a separate step rather than add a flag to Build, because Build is about triangulating. Whether Triangles() and the lookups rebuild CelDic lazily when it is Nothing still needs a check.